Nothing currently checks how report query text with `<%Name|Prompt|Default|Type%>` markers becomes report parameters. A test should confirm that markers turn into parameters with their defaults and user-set values, that date values are formatted, and that an unclosed marker fails cleanly.

The report's `Parameters.Parse` reads markers out of query text, and `ParamQuery.Build` substitutes parameter values back in. Other tests in this class cover scripts and loading, but none covers this path. I want one test on a `SectionReport` with `ShowParameterUI` set to false, so no prompt appears and defaults or assigned values are used directly. It should parse a query with two markers and check that `Count` is 2. It then sets `From` to "2024-02-01" and checks the built SQL. Region should keep its default, North. `From`, typed D, should come out as "2024-02-01 00:00:00", so the expected string has to match that exact date formatting.

The malformed case is "SELECT '<%Open", which has no closing marker. I expect `Build` to throw `ReportDataException` even when called with the harmless text "SELECT 1". That suggests the parse failure is probably stored on the parameter collection and reported at build time rather than thrown by `Parse`. I'll assert it that way and look at the parser to confirm this is intended and not accidental. No production code needs to change for this.